The tween and camera-quake coroutines in the EVDALIX.Games.E0 code read badly. Almost every branch first stores its condition in a throwaway local named flag, flag2, … flag19, or isQuake, and only then tests that local. A comment also points readers to "lines 43-45", which goes stale whenever the file moves. This makes the step logic for the tween types hard to follow and easy to break. I want these conditions written directly in the if statements and the comment made position-independent, with behaviour exactly the same as today.

The coroutine bodies step a tween forward by its type. Type 0 moves only x in steps of 0.08. Type 1 drives the bonus wheel using owner.limite and owner.speeddata and finishes at 0.9998. Type 2 moves all three axes in steps of 0.5, and type 3 does the same in steps of 0.2. Type 5 turns the x Euler angle by 10 degrees per step and snaps to the target within 5.5. Each test is written as "bool flagN = condition; if (flagN)". The quake routine does the same with "bool flag" for the two-second window and "bool isQuake" copied from owner.isQuake. None of these locals is read again after its if, so each one is only noise between the reader and the condition.

I am inlining every one of them. Each condition goes straight into its if: this.to <= 0f, this.type == 5, this.progress >= 1f, this.progress <= this.owner.limite, Mathf.Abs(this.progress - this.toPos.x) <= 5.5f, this.now - this.startTime < 2f, and so on. I considered folding the nested if/else chain on this.type into a switch or into else-if. That would flatten the indentation, but it also moves a lot of code and makes the behaviour harder to check by eye. A pure inlining keeps the structure identical, so the change can be verified one condition at a time. The reshaping can be done separately later if anyone wants it.

Evaluation order needs care. In the type 0, 2 and 3 paths, progress is compared against 1 twice: once before the clamp and once after the position is written. The old code took a fresh snapshot each time, in flag4/flag5, flag10/flag11, and flag13/flag14. Inlining keeps two separate reads in the same places, so the second check still sees the clamped value. In the quake routine, owner.isQuake is set in the branch just above and then read. Reading the field directly gives the same value the isQuake local held, because nothing runs between the assignment and the test. The type 5 equality check after snapping also still compares against the snapped value, since the read stays where it was.

The comment near the start that sends readers to "lines 43-45" becomes wrong as soon as lines shift, and this change shifts them. I am rewording it to name "the block below", which is the if (this.to <= 0f) block that takes the per-axis distances from toPos. The other explanatory comments stay as they are. They describe the logic, not line positions.

Nothing outside these methods has to change. The locals were private to each branch, and no signatures or fields are touched. Only two branches reach into other code: the follow-up UseTween call on StartCoroutine in type 3, and the sound lookup in type 1. Both still run under the same conditions.

To pin this down, tests should cover the following. A type 0 tween should finish on the 13th step with x exactly at the target. Type 2 should finish in two steps and type 3 in five. A type 3 tween ending with nonzero y should start the follow-up tween. Type 5 should land exactly on toPos.x from both sides. Type 1 should end once progress reaches 0.9998. The quake should set isQuake true and jitter the camera z only within the first two seconds. Each of these should give the same results before and after the change.